In the detail fragment, loading a single ticket or the list of tickets does not finish before the fragment uses the result. Code that reads `boleto` or `listBoletos` right after the call often finds nothing loaded yet. The data should be ready as soon as the call returns.

Right now `ObtenerBoletoId` and `ObtenerListaBoletos` are `async void`. They return to the caller at the first await, and `boleto` or `listBoletos` is filled in later. The callers probably use those fields straight after the call, so they see null or stale data. Because the methods are `async void`, a caller has no task to wait on. The cleaner fix is `async Task` with awaits at every call site, but that reaches into code paths I'd rather not rework now. Instead I'll make both methods synchronous and block until the service result is back.

I won't call `.Result` directly on the service task. Its continuation would try to resume on the Android UI synchronization context while that thread is blocked, which would deadlock. Wrapping the call in `Task.Run` runs the service call on the thread pool, so `.Result` can complete.

This has costs. The UI thread is blocked while the request runs, so a slow network could make the app unresponsive. Failures now surface as `AggregateException`, not as the original service exception. `ObtenerInvitaciones` stays `async void`, and its callers still need a look for the same problem.

A test should check that `boleto` and `listBoletos` are set when the calls return, and how a service failure surfaces.